The transform code for StanForD2010 V2p1 is grouped into regions labelled only with numbers such as 4.4, 4.14 or 4.36. Those numbers mean nothing to someone reading or searching the file. You cannot tell which type a region covers without reading its members, and folding the regions in an editor gives no useful outline. I want each region labelled with the name of the type whose conversions it holds, so the file can be navigated and searched by type name. Behaviour must not change at all.

Today each group of conversion methods in the static partial class Transform sits inside a region whose label is a bare number: 4.4, 4.14, 4.16, 4.18, 4.22, 4.23, 4.35, 4.36 and 4.38. The numbers probably come from the section numbering of some external reference. Nothing in the code says so, though, and a reader who collapses the regions sees only a column of numbers. To find where LengthCalibrationType is handled, you have to expand regions until you hit the right one. Searching the file for a type name lands on method signatures, never on the region that groups them.

The fix is to relabel each region with the type it is built around, judged from its members. 4.4 holds the ControlValuesType conversions that take a species group definition. 4.14 ends with the DiameterCalibrationType dispatch. 4.16 has HarvestingQualityControlType. 4.18 covers the length calibration adjustment types and the LengthCalibrationType dispatch. 4.22 has the log diameter helpers and the LogHarvestingQualityControlType dispatch. 4.23 has LogMeasurementHarvestingQualityControlType. 4.35 has MachineHarvestingQualityControlType. 4.36 has the object-returning MachineHarvestingQualityControlItemType conversion. 4.38 starts with ProductDefinitionMachineHarvestingQualityControlType. In each case I name the region after the outermost type, not after a helper, so 4.18 becomes LengthCalibrationType rather than one of its adjustment types.

I considered keeping the number and adding the type name next to it. That would keep a link to whatever the numbers refer to. But I can't confirm from this file what that reference is, and a mixed label makes the outline noisier without helping anyone search. A plain type name matches how the types themselves are named and is what a reader will actually search for. Moving methods or splitting the file is out of scope. The request is about labels only.

This is purely cosmetic. Region directives are ignored by the compiler, so no method body, signature, summary comment or dispatch order changes. The isinstance-style dispatch chains, such as the one that tests V4p0 before V3p4, V3p3 and V3p0 in MachineHarvestingQualityControlType, stay exactly as they are. One edge case is the 4.36 region. Its members are conversions of MachineHarvestingQualityControlItemType that return object, so the label names the input type. That is consistent with the other regions, which are also labelled by source type.

Other partial parts of Transform, and other versions' transform files, probably use the same numeric scheme. I should check whether they follow the same convention. If they do, they ought to be relabelled consistently in a follow-up. I should also check whether any regions further down this file, after 4.38, still carry numbers, so that the whole file ends up with one style. Each new label must be unique within the file and must match the type's spelling exactly, so that searching by name works.

No behavioural test is needed, because nothing executable changes. The meaningful check is that the project still compiles and the existing transform tests still pass unchanged. Every #region must keep its matching #endregion, because a stray directive is a compile error. If the project has any doc or lint tooling that reads region names, that tooling should be run as well.